The shared helper class in OneSConnector is spelled `OneSExtentions`, which is a typo for "Extensions". Every caller has to repeat the misspelling, which makes the code harder to search and looks careless. The class should be spelled correctly, and all call sites and `using static` imports should be updated so the project still builds.

Today the static helper class holding `IsEmptyRef` and `IsNullRef` is named `OneSExtentions`. This file imports it with `using static OneSConnector.OneSExtentions`. It also calls `OneSExtentions.IsEmptyRef` directly in `EnsureUpdDocuments`, to reject a missing act, and in the invoice lookup, where an invoice marked for deletion counts as missing. The only problem is the name. The behavior is fine, so this is a pure rename and no logic changes.

I'm renaming the class itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing. That means the class declaration and every reference across the project have to change together: the service classes, the Tools commands, and the static imports. Any reference left behind breaks the build, so compiling the solution is the real check. It's probably also worth searching for the old spelling in comments or strings. No new test is needed. The existing tests around empty references should pass unchanged.